When the gateway service is running inside Marea.exe, quitting the container with the q menu command does not end the process cleanly. Quit should end Marea.exe with exit code 0 even though the gateway service cannot be stopped and its serial reader is waiting on the port.

The gateway starts a reader thread that loops forever calling Run_DataReceived, because Mono never raises SerialPort.DataReceived. That thread is already a background thread. Even so, a read on the port with no data can block indefinitely, and Mono cannot end a thread that is blocked inside a serial read. So process shutdown probably hangs there. The fix is to give the port a finite ReadTimeout in Create_GWtoVAS. The read then returns every so often, and the loop catches the TimeoutException and simply goes round again. Only TimeoutException is caught. Any other exception still ends the thread as it does today.

Quitting needs two more pieces. The service's run thread also has to be a background thread, since Stop is not supported and the gateway runs until the container quits. Marea's shutdown loop has to catch and log an exception from a service's Stop so that the other services still stop.

A test should start Marea.exe with the gateway service enabled and wait for the 1 Hz frame. It should then send "q" and assert that the process exits within the timeout with exit code 0. For that, the rig's Start method has to return the Process.